Path containment checks hardcode a backslash, so on Mono outside Windows a path under an installation folder is never recognised as inside it. The code also needs to build and run there, including as a test suite, so that boot and worker behaviour can be tested off Windows.

Installation.Below normalises both paths with Path.GetFullPath, trims a trailing backslash, appends one, and then runs a case-insensitive prefix test. On a Unix-like system GetFullPath returns forward-slash paths. The backslash is never there to trim, and the appended "\\" never matches, so Below returns false for genuine descendants. The Patch checks that guard directory walks have the same fault. I'll switch to Path.DirectorySeparatorChar for both the trim and the append. That keeps the drive-root case ("C:\" not becoming "C:\\") on Windows, and "/" does the same on Unix. Both sides get the identical treatment, so a sibling sharing a prefix, such as "/a/bc" against "/a/b", still fails. Case-insensitive comparison stays as it is.

The classes now need a SolroMex namespace import so they can reach shared types. Tests should pin down that Below accepts a child and the root itself and rejects a sibling prefix on the running platform.